Several local names in the EPG, IPTV and tuner code say the opposite of what they hold. A list of guide programs is called `shown`, a tuple element is read as `Item2`, and a set of explicitly visible channel ids is called `hidden`. This misleads whoever reads or edits these spots. I want names that match the contents, with no change in behaviour.

In the setup controller's per-channel status, the out variable from `guide.Channels.TryGetValue` is named `shown`, but it holds the channel's stored programs and is only counted for `EpgPrograms`. `ExternalPrograms` sums `s.Item2.Count` over the result of `ExternalEpgSync.ProgramsFor`, which hides what that element is. I'll rename the out variable to `programs` and read the element as `s.Programs`. That second part only compiles if `ProgramsFor` names its tuple element `Programs`, so that signature probably needs to change too and I still need to check it. I'm renaming rather than restructuring because the logic is fine; only the names mislead.

The same pass fixes names elsewhere. In `IptvCatalog`, `hidden` holds the ids whose overrides set Hidden to false, so `shown` fits. `Ratings` in `PresetsFor` really carries the provider. Nothing here should change a result. The radio check and the `now` to `long.MaxValue` window stay as they are. Existing tests should pass untouched. A test pinning both program counts for one channel with stored guide data and one radio channel would confirm this.